The block setup code in StageBlockInfomation is cluttered. In GetMyChecker, every vertex and near-checker lookup goes the long way through transform.gameObject.transform before finding the child. The surface-spawning branch stores the instantiated object in a local that nothing ever reads, which also triggers an unused-variable warning. This noise makes the setup harder to read and review, and it hides the real work of finding the children and configuring their colliders and rigidbodies. I want these spots simplified, with every lookup, spawn and physics setting behaving exactly as it does today.

GetMyChecker fills the eight fields of _blockVertex and about two dozen fields of _blockNearChecker. It gets each child by name with FindChild and takes its gameObject. After that it sets the collider on each near-checker to a trigger and its rigidbody to kinematic. Every lookup starts from transform.gameObject.transform. That is the component's own Transform, reached by going out to the GameObject and back in again. The detour adds nothing, and across more than thirty lines it buries the one part that differs from line to line: the child name.

I plan to call FindChild directly on transform. In a MonoBehaviour, transform and gameObject.transform refer to the same Transform, so each lookup searches the same children under the same names and returns the same result. The child names stay character-for-character the same, including the case-sensitive suffixes like XYz and xYz. The same goes for the order of assignments and all the isTrigger and isKinematic calls between them. The comment saying each checker needs both a Collider and a Rigidbody, or the setup throws, stays correct after the change.

I considered replacing this block with a loop over names, or with a reflection-driven fill of the structs. The repeated shape invites it. I am choosing not to. Each field is a named member on a struct, so a loop would need a mapping table or reflection, and that is a bigger and riskier change than this cleanup calls for. Keeping one line per field also keeps the order of operations obvious, and any missing-child failure still points at a specific line.

The other spot is in the surface block handling. When _isSurfaceBlock is true, the code instantiates _surfacePrefab at the block's position and rotation, casts the result to GameObject, and stores it in surfaceObj. Nothing ever reads that local, and the nearby comment already says the spawned object is not kept in any field. I will call Instantiate and let the result go. Dropping the `as GameObject` cast is fine because the result is never used. The spawn still happens with the same arguments, and the _isCheckCollider branch that follows is untouched.

The same kind of tidying is going on in other scripts. CharacterInfomation loses its base.transform prefixes, a redundant .gameObject hop on _meshObject, and an unused moveEndPos local. StageSelect drops a redundant float cast. The three fade scripts assign the new Color directly instead of going through a throwaway local. None of that is needed for this file. This file only uses transform, FindChild, GetComponent and Instantiate, with no new members.

There is little real behaviour to test. A useful check is an edit-mode or play-mode test that builds a block with all the named children and calls the setup. It should confirm that every _blockVertex and _blockNearChecker field points to the child with the matching name, and that each near-checker ends up with isTrigger true on its collider and isKinematic true on its rigidbody. A second case should mark the block as a surface block and check that exactly one instance of _surfacePrefab appears at the block's position and rotation. Those assertions hold the same before and after the cleanup, and that is the point.